In the New Spec dialog, a Create attempt that is rejected (for example, because the spec name is left empty and a message box is shown) leaves hardcoding state behind. If the user then turns hardcoding off, fixes the name and clicks Create again, the engine still runs as if hardcoding were on, and it writes output into the log folder. Each Create should depend only on the options currently chosen in the dialog. A plain spec should not start an x13as run because of an earlier, failed attempt.

When the form builds a regular spec, the `isRegularSpec` branch refreshes `bHardcodeOutlier` from `tabPriorAdjustment1.GetHardcodeOutlier()` and then checks `bHardcodeTransform`. It never clears `bHardcode` or `bHardcodeForecast`. Those fields live on the form, so a value set during an earlier `btnCreateSpec_Click` probably survives into the next one. That can happen even when the first click ends at the empty-name message. The second click then sees hardcoding as still requested and runs the engine, although the checkbox is now off.

The smallest fix is to set `bHardcode` and `bHardcodeForecast` to false at the top of the regular-spec branch, next to where `bHardcodeOutlier` is already recomputed. Each Create then starts from a clean slate, and whatever hardcoding logic follows turns the flags back on only when the current options require it. I could instead reset the flags in every early-return path, but that means finding each exit and keeping them in sync later. Resetting once at the start of the work is easier to trust. I still need to check that nothing between that point and the engine call expects these flags to carry over from before.

The regression test reproduces the sequence the user goes through. It uses a one-line data file and an empty spec name, closes the modal, unchecks `cbxTransHCAuto`, sets the name to gdp.spc, and creates again. It then asserts that log/gdp.out does not exist, because that file only appears if the stub engine ran. Several tests now need the stub x13as path, so I'm moving it into a shared static `Engine` field in place of a local variable.